When an IODD device event's code attribute is not a valid integer, the event-loading loop still runs its name and description checks and parses the same attribute twice. Events with an unparseable code should be skipped cleanly, and the loop should be simpler to read.

In the loop over device events, the code reads the Name and Description child elements. It then calls int.TryParse on the "code" attribute twice, once in each condition, before storing into DeviceEventName and DeviceEventDescription. Each element's store is tied to the parse. That means the same attribute is parsed twice, and whether the code is valid gets tangled with whether a name or description is present. The result is the same either way, because a bad code skips both stores. Still, the repeated parse is redundant and easy to get out of sync later.

I'll parse the code once at the top of the iteration and continue when it fails. After that, the two stores only check for a null name or description. This keeps the behaviour the same: an event with a bad or missing code adds nothing, and an event with only a name or only a description still fills in its one dictionary. A test should cover all of these. It should check that an event with a non-numeric or missing code leaves both dictionaries alone. It should also check that name-only and description-only events fill only their matching dictionary under the parsed code.